The point-in-rectangle hit test on Visuelembase is called `Cj`, and its region-from-rectangle counterpart is `Cgp`. Neither name says what it does, which makes every event handler that hit-tests a pointer hard to read and review. Callers should use descriptive names, with behaviour left exactly as it is.

Here the handler takes the event point from `ext(vk.Flags, ...)` and converts it with `ResolveVisuHandle`. It then calls `Visuelembase.Cj(point, frame, ...)` and combines that result with a check that `vk.Source` is `EventKind.bvf`. The same opaque `Cj` appears in many files, in dialog-dismiss checks, drag starts, copy selection and scroll-corner hit tests. `Cgp` builds a region from a rectangle for drawing. I'm renaming these to `IsPointInRect` and `RectToRegion` on Visuelembase rather than adding wrapper aliases, because a wrapper would leave two names for one operation.

At this call site only the identifier changes. The arguments, the non-short-circuit `&` and the `bvf` source test all stay as they are. The risk is a missed caller, including elsewhere in the project, which would fail to compile, so the build is the main check. A test should confirm that hit testing still returns the same results for points inside, outside and probably on the edge of the frame.